The toolbar code uses cryptic local names that make it hard to follow. The loop that builds one toggle button per toolbar item uses `t` for the item and `mytbi` for the button. The layout code casts a child's DataContext into a variable also named `t`. Please rename these so the code reads clearly, and drop casts to INotifyPropertyChanged that aren't needed. Behaviour, layout and borders must stay exactly the same. This is readability cleanup only.

The button-building loop walks ToolbarItems and creates a ToolbarToggleButton for each entry. Each button gets a left/top/bottom border, a Position of Left for the first or Right for the last, a full border when it is last or the only item, the item as its DataContext, and its grid column from the post-incremented index `i`. The names `t` and `mytbi` tell a reader nothing. I'll rename them to `toolbarItem` and `button`, which match what they hold. The two layout passes that read `child.DataContext as CMIToolBarItem` and fall back to the child's HorizontalAlignment get the same `toolbarItem` name, so one concept has one name across files. I'm keeping this a pure rename and not restructuring things like the repeated `ToolbarItems.Count()` calls, so the change stays trivially reviewable.

Separately, the menu option and menu item classes cast to INotifyPropertyChanged before subscribing to PropertyChanged. I'm dropping those casts, which assumes CMToolbarMenuOption and the ToolbarItem property's type expose PropertyChanged publicly. I should check that, because if the interface were implemented explicitly, removing the cast would stop it compiling. A build would confirm it. Existing tests should still pass: a single item gets a full border with Left position, and several items get Left, then no position set, then Right, with only the last having a right border edge and columns running from zero.